In the BLL classes, Save(model, tran) decides between Update and Add using an existence check that runs outside the caller's transaction. It should run inside that transaction, so Save sees rows inserted earlier in it instead of trying to Add them a second time.

Today Save(model, tran) in the OrderConnectData BLL calls Exists(model.Id), which forwards to dal.Exists(Id) without a transaction. Only Update or Add receives tran. Suppose a caller adds a row under a transaction and later calls Save for the same Id in that same transaction. The check runs on a separate connection, and depending on isolation it probably either fails to see the uncommitted row, so Save picks Add and a duplicate key follows, or it blocks behind the open transaction's locks. The doc comment on Save describes this split outright.

I will give Exists an optional SqlTransaction tran, defaulting to null, and pass it through to dal.Exists. Save will then call Exists(model.Id, tran). I prefer the optional parameter to a separate overload because existing callers of Exists(Id) keep compiling unchanged. I still need to confirm that the DAL Exists accepts a transaction argument. Subclasses that override Exists(long) will no longer match the new signature, so their overrides need checking. The same pattern repeats across the sibling BLL classes and should change the same way there, doc comment included. A test should add a row inside a transaction, then call Save with the same Id and tran, and assert that Update is chosen.